Several methods in the codebase assign a result to a local variable only to return it on the next line. Static analysis flags this as noise. We want these methods to return the expression directly, keeping their behaviour exactly as it is, so the code reads more cleanly.

In the entity context code, the method that looks up schemes for a country stores item?.Schemes in a local called edit and then returns edit ?? Enumerable.Empty<EntityScheme>(). TryGetEntityScheme puts the FirstOrDefault result into matchingScheme and returns it. Neither local is read anywhere else. Inlining them gives the same semantics: the null-conditional access and the coalescing to an empty sequence stay as they are, and TryGetEntityScheme still returns null when nothing matches. I keep taxonomy, children and item as named steps because they make the lookup chain readable. Only the redundant final temporaries go.

The same cleanup applies in other files: GetFirstTag, the connection lookup, the import-error check, and a loop-variable copy in the table comparison. Dropping leftMemberCopy does not depend on C# 5+ foreach capture semantics, since FirstOrDefault runs the lambda within the same iteration. No behaviour change is intended, so existing tests should keep passing as they are.